The vertical list panels (mail, missions, weapons, inventory, friend mercenaries, lobby mercenaries) each repeat the same code for adding a row under a grid and stacking it below the previous ones. I want one shared way to do this, so that the row layout stays consistent and is changed in only one place.

Today MailTab, GUI_Mission_Item_Grid, GUI_ListBox_WeaponGrid, GUI_Panel_Item_Tab, GUI_Grid_FriendMerc and GUI_Grid_LobbyMercenary each do the same three steps. They call NGUITools.AddChild on the grid with the prefab. They measure the new row with NGUIMath.CalculateRelativeWidgetBounds. Then they set localPosition to (0, -index * (bound.size.y + offsetY)). Apart from the grid and prefab they pass, only the index variable differs, such as idx, row, i or rows.Count. Because every row uses its own height times the index, rows of different heights would not stack cleanly, and I want to keep that behaviour exactly as it is rather than change it while consolidating. So I am putting a static helper in NGUI_Util that takes grid, prefab, index and gap and returns the row. I am not using something like UIGrid, since that would change the layout.

Each caller keeps its own work after the row is created. GUI_Grid_FriendMerc still names the row after the helper returns, and the others still set up their lists, some calling GetComponent first. GUI_Grid_FriendMerc passes rows.Count before the row is added to rows, which matches the current order. Other places with the same pattern probably need a look too. A test should check that the row at index 0 sits at y = 0 and that the row at index n sits at -n*(height+gap).